The world map only lays out correctly for exactly eight levels. Piece size, level spacing and the far stop are tuned to that count, and the map test hardcodes Level_08 and worldpiece_2. If the number of registered levels changes, levels can land in the wrong pieces and the far stop may no longer hold the final level in view. The map should fit whatever levels are registered, with each stop showing a level. The test should follow the actual final level and piece, not fixed names, so it keeps guarding this behaviour as content grows.

Today MapContent assumes fixed pieces of PieceSize 0.3125 (90° per the comment) with five slots each, and level 1 in the third slot. PiecePath takes only a progressValue. The initial piece and angle are constants. That only lines up when the level count happens to fill the pieces the way eight levels do. I am changing it so the piece angle comes from the registered level count, and PiecePath now needs that count, which GameplayContent passes as goals.Length. The test therefore cannot assume the final level is Level_08 on worldpiece_2. I read both from GameplayContent.LevelsData().GetFinalLevel(), using its levelName and CylinderPiece.

I am also changing the far-stop check. The old assertion compared only the part of the button's look line before " at ", which is its identity, not its position. So it never really showed that dragging past the far stop leaves the map in place. I add a small Y helper that parses the screen height from the line: the second number after " at ". I then assert that one more drag moves the final button by at most 20 pixels either way. The tolerance allows for minor settling at the limit without accepting a real scroll onward.

With the new layout, the final level sits half a place before the last piece's forward limit. Reaching the far stop and getting back to the start probably takes more travel than before. So I raise the forward drags from 5 to 6 and the return drags from 6 to 7. The test should still pin down several things. Both pieces are streamed at once mid-scroll, and the clouds fade. The sky switches to sky_1. ComingSoon shows at the end. The return lands on worldpiece_1 with Level_01 open at zero stars, and no exceptions are raised.